The installer app is wired up twice. One half expects a dependency-injected logger and pipe client, the other uses static helpers. WPF creates `App` through the parameterless constructor that `StartupUri` needs, so the injected pipe client and logger are never set. Startup then fails before the calling application hears anything. There are also two competing `Installer` definitions with duplicated extraction code. I want one consistent static path for logging and pipe reporting. Each run should also write its own timestamped log file, with any zip error file carrying the same timestamp so the two can be matched.

Right now `App` holds `_logger` and `_pipeClient` fields that only the DI constructor assigns, and that constructor also writes the restart banner. The parameterless constructor is the one WPF actually calls, and it does nothing, so both fields stay null. In `OnStartup` the call `_pipeClient!.StartClient()` dereferences null. The catch block then calls `_logger.LogError` on a null logger, which throws again from inside the handler. The "no or an invalid DownloadRequest" path has the same problem, so the error that is meant to reach the caller over the pipe is never sent. `ShowMainWindow` has the same dependency on the two fields.

`Installer` has the same split. One definition is an instance class that takes a logger and a pipe client in its constructor and routes messages through `_pipeClient`. A second definition in the same namespace already provides static `InstallerLog`, `InstallerException`, `InstallerDownloadMessage` and related helpers that log through `App.LogMessageAsync` and send through static `PipeClient.SendMessage`. It also carries its own copies of `Extract`, `ExtractAsync`, `Cancel`, `WriteTestFile` and a `CancelToken`. Two non-partial classes with one name cannot coexist, and even setting that aside, the extraction logic lives in two places.

I could make DI work by building `App` from a host and dropping `StartupUri`. The static half is already the more complete one, though, since it logs to a file and reports over the pipe in one call, and the app has no real need for a container. So I am dropping the Microsoft.Extensions logging and hosting usings and fields, and deleting the DI constructor. `OnStartup` and `ShowMainWindow` will call the static `Installer.InstallerException` and `PipeClient.StartClient()`, and `ShowMainWindow` becomes static. `Installer` becomes a partial class. The extraction methods, now static and using the helpers directly, stay in one file, and the helper file keeps only the helpers. Exactly one `CancelToken` must remain, so the duplicate has to go. The separate `_logger.LogError` calls disappear because the helpers already log.

Because the DI constructor goes, its restart banner goes with it. That banner existed only to separate runs inside one shared log. Instead, the parameterless constructor sets `LogFileName` to `LogFile_` followed by a UTC timestamp in `yyyy-MM-dd_HH-mm-ss_ffff` format. I format it with `CultureInfo.InvariantCulture` so a localized calendar or digit setting cannot leak into the file name. `InstallUtil.ZipErrorFile` is then derived from `LogFilePath` by replacing `LogFile_` with `ZipErrorFile_`, which gives both files the same stamp. `LogFileName` has to be assigned before `LogFilePath` is read. `Replace` also substitutes every occurrence, so a directory name containing `LogFile_` would be altered as well. That is probably harmless given `DataDir` as defined. Two runs starting within the same ten-thousandth of a second would collide, which I can accept.

Some other pieces need a look or a change. `PipeClient` must expose static `StartClient`. Its deserialize error path should call `App.LogMessageAsync` without the discard if that method is no longer awaitable, which I still need to confirm. Any host builder or `Program` setup that registered `App`, `Installer` and `PipeClient` probably has to go, along with package references that become unused. Any remaining callers that construct `Installer` instances need to switch to the static calls.

Tests should check that starting without a command-line request sends the `App.OnStartup` exception over the pipe and shuts down with exit code 0, and that nothing throws from the catch block. They should also check that `LogFileName` matches the stamped pattern under a non-invariant current culture, and that `ZipErrorFile` shares the log's directory and timestamp. Finally, `Cancel` should reach the most recent extraction now that only one `CancelToken` remains.